The currency/unit merging code in the result-set layer refers to its runtime library types through the `pritatix` namespace. It uses `pritatix.util.Arrays.Equals` to compare currency and unit arrays, and `pritatix.lang.Object` as the base class of the nested mixed-element classes. The rest of the consumer code is moving to the `java` namespace for the same library types. This file needs to follow so it keeps compiling and resolving against one consistent runtime. How currencies and units are merged, and when a value counts as mixed, must not change.

Today the merger compares two result-set currency-unit sources in a few places. When deciding whether a currency owner or unit owner can be chosen, it falls back to creating a new `RsCurrencyUnitMerger` when the first side is not mixed and `pritatix.util.Arrays.Equals` reports that the currency or unit arrays differ. The lazy `isMixedUnitValue` and `isMixedCurrencyValue` flags are computed the same way, by negating that array equality over `getUnits()` and `getCurrencies()` of `first` and `second`. The nested `MixedUnit` and `MixedCurrency` classes derive from `pritatix.lang.Object` and implement `IRsUnitElement` and, for `MixedCurrency`, also `IRsCurrencyElement`.

The need comes from the surrounding files. Their `using pritatix;` becomes `using java;`, and every `pritatix.lang` and `pritatix.util` reference becomes `java.lang` and `java.util`. That covers `RsCurrencyUnit`'s clone helper, `RsCurrencyElementBasedOnString`'s base class, and the tuple and axis code. A `#if !BALI_AJ` guard there turns into `#if !JAVA_AJ`. If this file keeps the old qualified names, it either stops resolving or ends up with nested classes whose base differs from sibling element classes. That matters because elements get compared with each other.

So I do a straight rename of the namespace qualifier in the four `Arrays.Equals` call sites and the two base classes. I considered adding a using alias so `pritatix` keeps pointing at the new namespace. That would hide the mismatch and leave this file the only one spelled differently, so full qualification with `java` is the cleaner choice. I also need to check this file's own using directives, any `NameSig` or signature strings, and any conditional-compilation symbols for leftover old names, since other files had them. I haven't confirmed whether this one does.

Behaviour should stay identical, provided `java.util.Arrays.Equals` has the same element-wise semantics as the old one. The key cases are null arrays on either side, arrays of different lengths, and elements that rely on overridden `equals`, since `MixedUnit`/`MixedCurrency` now inherit from `java.lang.Object`. A test should merge two sources with equal currency arrays and check that no nested merger is created and `isMixedCurrencyValue` is false. It should also merge sources whose units differ and check that the mixed flag is true. Finally, it should check that `MixedUnit` and `MixedCurrency` instances still satisfy `IRsUnitElement` and `IRsCurrencyElement` as before.